Enemy orb eruptions ignore the configured counts. An enemy set to erupt no health orbs, or only a few, still throws out every idle orb in the pool. Eruptions should release at most the requested number of health and juice orbs, leaving the rest pooled for later eruptions.

In `EruptOrbs`, both loops walk the whole pool: `healthCount` entries of `healthList`, then `juiceCount` entries of `juiceList`. They take every orb whose `activeSelf` is false. The pool size is the only bound, so `numberOfHealthErupts` and `numberOfJuiceErupts` only size the `orbsToErupt` list. A grunt set to zero health erupts still heals the player with every free health orb. It also empties the pool for the next eruption. I will add the cap to each loop condition, `orbCounter < numberOfHealthErupts` and `count < numberOfJuiceErupts`, rather than breaking inside the body. That keeps each loop a single bounded scan. A count of zero then means the loop never runs. A pool with fewer free orbs than requested still stops at the pool's end, and active orbs are still skipped because they belong to another eruption.

This goes together with `Orb` now collecting `OrbType.Both` orbs. Those orbs refill juice and then fall through to the health case. That makes it possible to tell what an eruption actually released. Tests should check that an eruption with zero health erupts leaves the player's health unchanged. They should also check that an eruption with zero juice erupts, using Both-type health orbs, still heals and refills only by what those capped orbs give.